Several names and comments in the employee editor code say something other than what the code does, which makes the validation rules hard to read and easy to get wrong. The flag in the history lock check reads as "date already exists" when it means "period is locked". The category list in the "Preenche Cota" validator reads as valid codes when those are the codes that reject the option. The category transition lists use names that don't match their codes. The reflection doc comment describes failure handling wrongly. Names and comments should describe the actual behaviour, with nothing else changing.

In GetConsistenciaHistorico the local flag starts as limites.Bloqueado(data). When the history list is not empty, it is OR-ed with the lock on historicos[itemIndex].Inicio. If it ends up true, the method returns the "Histórico não pode ser…" message. The flag is called data_existente, but nothing about existence is tested, so I rename it to bloqueado. In the deficiency validator, codes 17, 18, 24 and 25 are the ones for which "Preenche Cota" makes the check fail, yet the array is named codigosCategoriasValidas. That is the inverse of its role, so it becomes codigosCategoriasSemPreencheCota. The existing comment already states the rule correctly and stays as it is.

The doc comment on PreecheDadosAdmissaoPreliminar says any missing type or method makes the remaining steps skip silently. The corrected comment says a missing type throws and only a missing method skips the remaining steps. I want to read the method body once more to confirm that before rewording it. I'm only fixing wording here, not changing how lookups fail.

The same clean-up runs through the related editor code. The category transition checks use pairs like categorias1/apenasCategoria3 and categorias11/apenasCategoria9, whose numbers don't match their contents, so they become categoriasOrigem and categoriasDestino. The transfer field enablement compares admissaoComboBox.SelectedIndex against raw 3 and 4, so it should compare against named admission values that map to those same indexes. There is also a redundant double cast on the selected Funcionario to drop. Everything is a rename or comment fix, and no condition or constant changes. Tests should pin down that behaviour stays the same. GetConsistenciaHistorico should return the message when either the new date or the original start date is locked, and skip the start-date check when the list is empty. The validator should fail only for those four codes when "Preenche Cota" is selected. The transfer fields should still enable at indexes 3 and 4.